The communication error enum has several names for "no error", and each part of the code uses its own. The factory image code uses ERROR_NONE, the EPROM parsing code uses USM_NoError, the parameter-context checks use NO_ERR, the flash image loader uses _OK, and the dongle verification uses NoError. Anyone reading or writing a success check has to know which spelling each module favours. Reviewers cannot easily tell that these all mean the same thing. We want one success name used everywhere, with the behaviour of every success and failure check unchanged.

In this file, the factory image routines start with ERROR_NONE and compare against it. That covers downloadFactoryImage, the "AllConnectedControlboxList" aggregators, commitWrittenFactoryDataToCB, the uploadFactoryImage overloads, uploadFactoryImageConfigVersionIndependend and readFactoryDataFromCB. Each routine initialises enError with it, tests the result of each lower call against it, and returns it on success. The XML doc comments also point readers to it through see cref. Sibling modules use different members for the same meaning: USM_NoError, NO_ERR, _OK and NoError. The enum itself still needs a look, but these members are probably aliases with the same underlying value. That is why the mix has worked, and it is also why it confuses people.

I am standardising on OK across the affected modules. I chose it over keeping ERROR_NONE or one of the other spellings because it is short and reads naturally in checks such as "If enError = enCommunicationErrors.OK". It also avoids the inconsistent casing and the leading underscore of some of the current names. The other option the code suggests is to leave the aliases in place and only change the comments, but that fixes nothing for readers. The value is what matters: every comparison has to keep its meaning. So I need to confirm that OK has the same numeric value as every member it replaces. If it does not, checks such as the -102/-182/-181 normalisation in the flash loader would quietly change what they do.

In this file the work is a direct rename of every ERROR_NONE reference, in code and in the doc comments' cref targets. Updating the crefs matters. If ERROR_NONE is later removed from the enum, stale crefs would produce documentation warnings or point nowhere. The logic stays exactly as it is. Write errors still collapse to CB_DOWNLOAD_ERROR. A size of zero or less still returns PARAMETER_OUT_OF_RANGE before any device access. A failed second read in the config-version path still skips parsing. oCommitError is still passed through unchanged.

Other files need the same treatment in the same pass: the EPROM parse paths that test USM_NoError, checkEPROMSize and the parameter-context checks that use NO_ERR, the flash image loading that uses _OK, and the dongle verification tuples that use NoError. Any remaining reference elsewhere in the project to one of the old names should be found with a search. That includes compareDongleData's own return value, which still needs a look. Whether to delete the old enum members afterwards depends on whether anything outside these modules, such as UI code or logs keyed on enum names, uses them.

One edge case is Enum.ToString. If several members share a value, the name it produces for the success value is not clearly defined, so any logging or UI text that prints the success value by name could change. I should check for places that format these enums as text. Numeric comparisons and casts such as CType(-181L, enCommunicationErrors) are unaffected.

Tests should pin down that the success value is numerically unchanged, and that the factory image upload and download paths still return success on good input. They should also confirm that uploadFactoryImage still returns PARAMETER_OUT_OF_RANGE for a size of zero or less. Finally, they should check that the aggregate functions still record only the failing boxes in their error dictionaries while successful boxes land in dictDataRead.